The salary accounts list endpoint ignores the client's page size and page number. It always fetches with zeros, yet the response reports the requested page and size. Clients expect the rows returned to match the page they asked for, with consistent paging metadata.

Right now the handler calls LA.GetDataTable(DBa, 0, 0), so the query never sees LP.TopRecordsCount or LP.PageNumber. Those same request values are still passed to L.GetListResult together with LA.RowCount and LA.PageCount. The response therefore claims a page and size that the data was not fetched with. The fix is to pass LP.TopRecordsCount and LP.PageNumber straight into GetDataTable. The report-numbers endpoint has the same defect with its GetDataTableReportNumbers call, so I'm fixing it the same way there. Filter and Sort also arrive on the request, but SalaryAccounts reads neither, so I'll note in the comment that they go unused rather than invent handling for them.

I still need to check how GetDataTable treats a zero page size or page number. The old calls passed zeros, so zero probably means "no paging" or "all rows". If so, clients that send zeros or omit these values keep getting the old behaviour. A test should request a specific page size and page number and assert three things: the row count of the returned table respects the size, the rows belong to that page, and RowCount and PageCount are consistent with it.